On the daily wheel screen, pressing "Again" in the prize window takes 10 crystals, but the wheel does not spin anew, because the replay goes to the lobby wheel window. "Again" should re-spin the daily wheel screen, and that prize's OK should return to the lobby.

The prize window's "again" handler in UIWindow takes 10 crystals, hides itself and always calls GUIWheelOfFortuneHandler.Replay(). That window is shared by the lobby wheel window and the daily wheel screen. So from the daily screen, the player pays but the replay goes to the lobby handler, which is the wrong owner. The cleanest fix is to branch on ScreenManager.get_current_screen().GetScreenType(): if it is EScreen.wheel, call ScreenWheel.Replay(), otherwise keep the lobby path. I prefer this to a second prize window, because the two flows differ only in which wheel replays. ScreenWheel probably needs a Replay entry point, and I still need to check that it resets the spin state.

In WheelTests I extend the daily-wheel test with seed 3 and an expired profile. It spins, presses button_wheel_again, and checks that crystals are 0 and that we are still on screen=wheel with no windows. It then spins again and checks that wnd_win_wheel_fortune appears exactly twice. Pressing OK must land on screen=lobby with no windows.